In ParameterValueBatch.GetParameterValuePairs, the counter that walks the two parallel lists is named `iterator`. It is really a position into those lists, so the name misleads readers. Renaming it to say plainly that it is an index would make the pairing logic easier to follow. Behavior must stay exactly the same.

Right now GetParameterValuePairs loops with foreach over sendRequestVariableParameters, but it never uses the loop item. It keeps a separate int counter called `iterator`. That counter is used to read both sendRequestVariableResults[...].Value and sendRequestVariableParameters[...] at the same position, and each pair goes into a ParameterValuePair wrapped in a SingleResult. `iterator` suggests an enumerator object rather than an integer position, which muddies what is a simple parallel-index pairing. I'm renaming it to `index`, which says exactly what it is.

I could also restructure the loop into a plain for loop, or use the foreach item directly. That would be a larger change than a naming fix, though, so I'm keeping the loop shape as is. The variable is local, so nothing else has to change. Existing tests that check pair ordering and values should pass unchanged, and no new test is needed.